The overlay mangles OCR text in two ways. Capital-letter spacing breaks up every capital, so all-caps tokens like "NEW" or "HP|MP" come out as spaced letters, and the comments claim it splits "SPEEDAGAINST" into words, which it does not. The fitting step also decides the font size from a rough width estimate instead of the width the text actually needs, so labels can overflow or shrink for no reason. Capitals should be left alone except where OCR glued two words ("helloWorld"), and fitting should use the real required width.

The fitting routine starts at targetFontSize and gets a width from EstimateTextWidth. If that width is at most labelSuperOgWidth, it returns without shrinking. Otherwise it steps the font down, measuring each candidate the same way, and as a last resort falls back to 12 px with the width clamped to capRight. An estimate that differs from what the text really needs makes the early return and the shrink loop wrong in either direction. I am switching all three measuring points to MeasureRequiredWidth so the early check, the loop and the fallback agree on one measure. A mix would let one step accept what another rejects. I still need to confirm that MeasureRequiredWidth behaves as expected at small font sizes.

ApplyMechanicalUppercaseSpacing replaces RegexUppercaseSplit matches with a space plus the capital, then trims the start. Today that regex is a bare capture of any A–Z letter, so every capital gets a space before it. "NEW" becomes "N E W", and the "SPEEDAGAINST" example in the comments never produced "SPEED AGAINST". In the partial class that owns the regex, I am adding a lookbehind that requires two lowercase letters before the capital. This still splits glued camel-case like "helloWorld", leaves all-caps tokens alone, and spares "iPhone", which a one-letter lookbehind would break. Dropping the split entirely would lose the helloWorld case. Glued all-caps words cannot be split without a dictionary, so I accept that limit and rewrite the comments around the helloWorld example. Non-ASCII capitals stay unmatched, as before.

Tests should show that "helloWorld" becomes "hello World" and that "NEW", "HP|MP" and "iPhone" come back unchanged.